Several scripts ask SoundManager for sounds by names it doesn't have, such as SOUND.ACCEPT, SOUND.ERROR_ACTION and SoundName.Lightning1, and they call fade and fadeAll without saying whether to fade in. As a result the project doesn't compile. Those calls should build and play the matching existing sounds.

SoundManager refers to its sounds only by the integer ids in ConstantDefs. Its fade(num, time, fadeIn) and fadeAll(time, fadeIn, exceptions) both require fadeIn, so the callers that pass only a sound and a time fail. I'll nest two static classes of int constants in SoundManager. SOUND covers accept and error, and SoundName covers the lightning and loot-launch sounds. Each one aliases an existing ConstantDefs id, for example THUNDER1, THUNDER2, THROW, MENUSELECT and CANCEL2. I'm not using an enum because callers would then need a cast before passing the value to an int parameter.

fadeIn will default to false in both fade methods, which probably matches how the short calls mean "fade out". The other constant classes going in alongside cover the other scripts. A test should check that each alias resolves to its ConstantDefs id, and that a fade call without fadeIn fades out.